The drawing GUI fails in two ways today. Tapping the arrow is meant to lock the mode buttons for two seconds, but they never unlock, so Dancing cannot be chosen again afterwards. A screen set up without a random-colour pencil also throws exceptions: first while nothing is selected yet, and again once a pencil is chosen.

Both cases need to behave properly. The drawing GUI tests also need to cover a layout without the random pencil, so these failures cannot come back unnoticed.

The test helper `Gui()` always builds the random pencil at (-4+3, -4), that is the "p4:color=random" widget with a `WidgetSwirlReaction`. Because of that, no test ever runs `GUI_Reactions_New` without a random selector. In that class, the per-frame sizing code reads `color_wobble_active.name` and relies on Start having set it. Selecting a colour calls `random_color_swirl.TriggerReaction()` whenever `random_selector_is_active` is true. With no random widget, Start probably selects no pencil, so both places can dereference null. I'm guarding them in the GUI class. Here I give the helper an optional switch that defaults to including the random widget, so every existing test keeps its layout, and the no-random case can be built when needed.

The new test for that case runs inside `Engine.Output`, because the failure shows up as a logged exception rather than as something the test catches. It builds the GUI without the random pencil, taps the red pencil at (-4, -4), and runs `Drawing()` so frames go by both before and after a pencil is chosen. It then asserts that `settings.MarkerColor` is exactly (255, 0, 0, 255) and that the log contains no "Exception".

The arrow bug is a wrong flag in a callback. The arrow handler clears `__unlock_mode` and schedules a 2f-second callback, but that callback sets `__unlock_home` to true instead of `__unlock_mode`. So mode selection stays locked forever. The test should pin down the user-visible result rather than the flag. It resets `ChooseScript123.TapDancing`, taps the arrow at (4, -4), and runs 2.1 seconds, just past the wait, so it does not race the coroutine. It then taps Dancing at (2, 4), which is probably where that widget sits in the helper layout, and expects `TapDancing` to be true.